The overturning section of the Word report cannot be produced for this application. Its generator picks template blocks by evaluation standard and retaining-wall type, but it checks against standard and wall names this project does not define. Its own standards are Dourodokou, Jakago, Donou, Rubblenet and TMY, and its wall types include Gravity and Leaning. The report is about to be written by the Word button, sliding, then overturning. Each standard should get its proper overturning text, the wall-specific wording should apply to the right wall, and no template tag should be left in the output.

The overturning generator is one switch on `_appData.OverturningEvaluateMethod`. Its cases are the five `ReferencesBookType` members 道路橋示方書, 岸和田東部改定後基準, 函館市改定後基準, 函館市改定前基準 and 鋼製セットバック式擁壁の取扱い. Inside them it tests `RetainingWallType.H型` and `RetainingWallType.もたれ式`. None of these are this project's names. This project's enums are `Dourodokou`, `Jakago`, `Donou`, `Rubblenet`, `TMY` and `Gravity`, `Leaning`. As it stands, the switch cannot route any of our designs to a block. The cause is the names alone. The block handling itself fits: copying `##BLOCK_C1##`, `##BLOCK_F1##` and so on, filling in the figures, deleting the template row, and replacing the chapter and table numbers.

I could add alias members to the enums, or put a translation table in front of the switch. Either would spread names we don't use through the data model, or hide the real selection one step away. I'd rather rename the case labels and conditions in place to our own enum members. Then the switch reads in this project's terms, and a missing member fails at compile time instead of silently falling through.

The mapping I settle on follows the block each case writes. The first case becomes `Dourodokou`. Its H型 branch, which builds the external stability text for that wall form, becomes `Gravity`. The 岸和田 case, which copies BLOCK_C1 through C3, becomes `Jakago`. Its もたれ式 check becomes `Leaning`, and that branch fills `#another#` with the note about the resultant lying behind the middle third of the base. The 函館 改定後 case, with the per-stage table, becomes `Donou`. The 改定前 case, which is the same fill without that table, becomes `Rubblenet`. The steel setback case, which uses the shared BLOCK_F1, becomes `TMY`. The absolute-value bars around e are a separate matter. Where the code tested H型 for `#absSymbol#`, I point the test at `Leaning`, in the `Jakago` case and in the two `absAtE` expressions. I also update the comments on the absolute-value bars, so they no longer say H型.

The edge cases are mostly about placeholders left behind. In `Donou` and `Rubblenet`, `absAtE` also needs `!_appData.ConsidersEarthPressure`. Every other combination, including a leaning wall that considers earth pressure, replaces `#absSymbol#` with an empty string. In `Jakago` the bar is only written for `Leaning`. I still need to check what the non-leaning path does there, so that the tag is not left in the text. The same goes for `#another#`, which the comment says is cleared for the other wall types. I also want to look at how the switch treats a standard outside these five cases.

The sliding generator has the same kind of slip. Its first-stage check compares `SlidingEvaluateMethod` against `S2010`, and that has to become `Donou` to match the per-stage handling here. Its call copying `"##BLOCK_A3"` is missing the closing `##`, so the block tag would never match. Both should be fixed together with this switch. Otherwise the combined report still breaks before it reaches overturning.

The report tests write one document through the total-load, sliding and overturning generators in turn, then read back the paragraphs and tables. They should confirm that the heading "3　外的安定（転倒）に対する検討" is present. No `#...#` or `##BLOCK` marker should survive for any standard. A `Leaning` wall without earth pressure should get the `|` bars around e under `Donou` and `Rubblenet`, and a `Gravity` wall should not. Under `Jakago` the もたれ式 note should appear only for `Leaning`.